The template preview crashes when the first validation error's description does not name a field between apostrophes, as with the settlement-account checks. Such errors should be treated as naming no field, so the preview keeps working and field-based handling still applies to errors that do.

Before the loop hits its Exit For, the preview takes the first entry in _objPreview.ValidationErrors. It reads the text between the first and last apostrophe using IndexOf and LastIndexOf, then passes the result to Substring. With no apostrophe, both indices are -1. With exactly one apostrophe, both indices are equal. Either way the length works out to -1 and Substring throws. Descriptions from the settlement-account checks probably have this form, so the preview fails before it can compare fieldName against Destination Bank, Customer Reference and the others.

I only extract the name when fieldEndIndex is greater than fieldStartIndex. Otherwise fieldName keeps its empty initial value and matches none of the names. A check on IndexOf >= 0 alone would still break on a lone apostrophe, and a try/catch would hide the real condition. A test should confirm that a settlement-account error no longer throws, that a one-apostrophe description yields an empty name, and that "Field: 'Customer Reference' ..." still gives Customer Reference. The comment needs to describe the new behaviour.